The forest recovery agent actions report progress using severity names that don't match the ones the shared contracts now define, such as Severity.Info and Severity.Warn. So the actions no longer line up with those contracts. Bring every action's reporting and result values in line with the current names so the agent builds and reports correctly again.

In this action, the loop over DC account passwords catches failures. It logs each one, reports the formatted ResetAccountPassword message with Severity.Warn and adds it to the warnings list. After the loop it reports Action_ComputerPasswordReset with Severity.Info, whether or not some accounts failed. The severity names have changed to Severity.Warning and Severity.Informational, so these references have to follow. The same renaming touches other actions: trust reset, reboot, global catalog, krbtgt, rename, DNS check and free space. It also covers ExecutionResult values, AgentOp.RebootAction, and the windowsUpdateState members. Others still use Severity.Information, which becomes Informational too.

I keep the behaviour exactly as it is. The final message is still reported even after partial failure, and warnings are still collected the same way. Only the enum members change. Other actions should probably be searched for any leftover old names. A test should check that a failing account yields a Warning report and a warnings entry, and that the completion message is reported as Informational.